Module1's native-import declarations are spread over three separate partial blocks of the same class in one file. Two of the block boundaries carry nothing, and the summary comment sits on the middle block only. The file should declare Module1 once, with a single class-level summary, and keep every import exactly as it is today.

Today this file opens `internal partial class Module1`, which holds the `NativeHalf` library constant and a run of `DllImport` externs ending at `ReleaseManagedClassFactories`. It then closes the class and reopens it with a summary saying these are native-half functions with no body here. That second block runs from `AddAccdata` to `axrd`. A third, uncommented reopening follows, starting at `SupplierFind`. The splits carry no meaning. Every declaration uses the same attributes and calling convention, so three blocks only make the file harder to read, and the doc comment ends up attached to the middle fragment.

I'll fold the three blocks into one. I move the existing summary to the top declaration and replace each close-and-reopen with a blank line. I'm not reordering or editing any extern, so the signatures, `MarshalAs` annotations and `unsafe` modifiers stay as they are. Other files may still declare partial parts of Module1, and that's fine. The only check needed is that the project still compiles with the same set of members. No behavioural test applies.